The business-revenue inputs on this wizard page write into the wrong fields of the return. Each rate's amount goes to fields 38 onward in order, but those are the per-rate totals the return computes itself. The amounts should land in the revenue fields that feed those totals, so the tax and summaries come out right.

Right now the loop over `stawki` gives each business-revenue `CurrentyControl` the field number 38 + i. That covers 38–45 for the eight rates from 2% to 20%. On the return, though, 38–45 are sums the form builds by rate. Writing into them skips the real entry fields, and the return's own summing probably overwrites or ignores those values. Each rate has its own revenue field, and the numbers don't run in order: 36, 19, 20, 21, 22, 34, 23, 24 for 2% through 20%. So arithmetic on the index can't produce them. I'll keep a static array beside `stawki`, in the same order, and index it with the same loop variable. The new array must not be shorter than `stawki`, or the loop throws.

The rental block uses 47 + i. I'm leaving it as it is for now, though it probably needs the same check against the return. A wizard test should set an amount per rate and then check that the document's fields 36, 19 through 24, and 34 hold those values. It should also check that the totals in 38–45 come out of the return's own summing.